When the station (machine) address is typed through the "..." address dialog on the SIO port page, the dialog accepts any text and closes. An out-of-range entry gets back to the page unchecked. The dialog should refuse a bad address the same way the page does, showing the same range error and staying open. A good address should come back in normalised form, for example "12" becomes "0012".

Right now btEnter_Click in the address dialog copies textAddress.Text into strAddress, sets OK and closes. Its summary says the page checks and normalises the value. But btnMachineAddr_Click just writes frm.strAddress into textMachineAddr. So a value like "10000" ends up in the field with no range check. I'll move the check into the dialog. It should match the page's CheckMachineAddress: length at most 32, then StringToDeviceItem followed by DeviceItemToString through m_api, and the round-tripped string is what goes back. On failure, the range error text and style should match the page, so I'll call the page's ShowRangeError with lbRange.Text instead of building a separate message box. That means the dialog needs a reference to the page, so btnMachineAddr_Click has to set it before ShowDialog.

The test needs to pin down several things. "10000" should produce exactly one message, the page's range error, and the dialog should still be visible afterwards. Entering "12" after that should close the dialog and leave "0012" in textMachineAddr. After an error, the dialog returns focus to the text box with its contents selected, but the test does not check that.